Each UI test class in the LorraZo test project carries its own copy of the same backend helpers. There is a way to send an authenticated request to the stub backend, a way to log in through the custom login endpoint and pull out the token, and a way to read the stub's data file. The copies have drifted: they differ in signature, in whether a body is sent, in how the auth header is set, and in naming. A fix in one copy never reaches the others. The tests should share one consistent set of these helpers, so backend setup reads the same everywhere and is maintained in one place.

In this class, the office-portal tests use a private instance method `Send(HttpMethod, path, body)`. It reads the class's own `token` field and adds the X-ZUMO-AUTH header only when that field is set. It serialises a body only when one is given and reuses a static `HttpClient`. `Office` logs in by posting to /.auth/login/custom and pulling `authenticationToken` out of the reply inline. `Rows` reads a table filtered by `BusinessId` through the same helper. Another test class has a static `Send(string method, path, auth, body)` that always serialises the body, even when it is null, plus a `DataFile()` that retries reading stubs/.run/data.json. A third class has `Token(email)` and reads the data file as a raw string. So there are three flavours of the same plumbing.

The fix is to put one `Send(method, path, token, body = null)`, one `Token(email, password)` and one `Data()` as protected statics in the shared test base. That base already holds `AddUser` and `Backend`. The base version attaches a body only when it is non-null. It always sets the header, using an empty string when the token is null, which matches what the push test's copy already did. For this class, that is a small behaviour difference: unauthenticated calls now send an empty X-ZUMO-AUTH header instead of none. I expect the stub accepts that, since the other class's login calls already went out that way, but I should confirm by running the suite.

I could keep this class's instance-method style, where the token is implicit and read from the field. That is terser at call sites, but it ties the helper to per-class state and doesn't fit the static tests elsewhere. Passing `token` explicitly costs one argument per call and makes every call self-describing. For the same reason `Token` takes the password explicitly. The other class's `Token(email)` presumably relied on a shared `Pw` constant, and this class's `Office` needs to pass `Pw` too.

What else moves: this class drops its `System.Text` and `Newtonsoft.Json` usings but keeps `JObject`/`JArray`, which `Rows` still needs. `Rows` and the Calendar and BusinessSetting setup posts switch to the new signature and pass `token`. The push test replaces its inline login with `Token` and `DataFile()` with `Data()`, and loses its now-unused usings. The settings tests switch their `Token(email)` calls to `Token(email, Pw)`. Their photo check moves from reading a `DataFile` path to `Data().ToString()`, so it also gets the retry-on-partial-write behaviour. The shared `Send` creates a fresh `HttpClient` per call instead of reusing a static one. That is fine at test volumes, and it means this class's static `Http` field is probably dead and worth checking.

No new test is needed, because this is a refactor of test support code. The existing tests are the check. Office setup must still create a disabled business the app can read. The working-hours and message-template tests must still see their seeded rows. The push test must still find the device id in the data file. The profile-photo test must still find the uploaded URL.